The base hero class grabs a logger from the logging module for every instance, but nothing in battle logic seems to write through it. Hero objects should stop depending on the logging module, with no change to battle behaviour.

Right now `Hero` declares a protected readonly `Logger` field, set from `LoggerManager.GetCurrentLogger()` in its initializer. So every hero created calls into the logging module, and the file has to import `PrileTia.Endgods.Log` for that one line. Nothing else in the class's fields needs that namespace. The field seems to be unused, so it is just coupling and per-instance cost.

I could make it static to cut the per-instance lookup, but a static logger that nobody writes to is still dead weight. Removing the field and its using directive is cleaner. The risk is that the field is protected, so a derived hero might log through it. Before I delete it, I need to search subclasses and any code that reaches into heroes for references to `Logger`. If that search finds nothing, the project should build unchanged. Combat results and state or skill-effect resolution should be identical. A test should confirm that heroes still construct and fight the same way, and that constructing one no longer touches `LoggerManager`.